Two local names in the plan importer are hard to read. One is the loop variable that walks the face references when painting materials, named with a trailing underscore. The other is the local helper that places profile points along a wall, whose name says nothing about its job. Both should get plain, descriptive names so the painting and wall-profile code is easier to follow. Behaviour must not change at all.

In the face-painting loop, each element of `faces` is a reference. It is held in a variable named `ref_`, presumably because `ref` is a C# keyword. The loop hands it to `GetGeometryObjectFromReference`, paints the resulting `Face` with `_doc.Paint`, and counts successes in `done`. In the wall-profile code a local function `At2(t, zMm)` returns `start + dir * (t * Mm)` lifted by `zMm * Mm + lift`. That is a point at distance t along the wall and at height zMm, and the name `At2` conveys none of it.

I'll rename `ref_` to `reference`. That is a legal identifier and needs no verbatim `@ref`. I'll rename `At2` to `AlongWall`, which matches how the nearby comments describe the profile running along the base and back along the top. Both names are local to their method, so every use sits in the same place: the loop body for the reference, and the two initial points plus the top-point loop for the helper. I still need to check that `reference` and `AlongWall` don't collide with another local or member in scope. A clash with a field could shadow it silently.

No arithmetic, bounds, or exception handling changes. The `Math.Max(baseZ + 10, …)` clamp, the reverse iteration over `top`, and the catch on Revit's `ArgumentException` all stay exactly as they are. No new test is needed. Existing tests covering face painting and sloped wall profiles should pass unchanged, and a successful build confirms the renames are complete.